Long play sessions in the game scene leak memory, because each recycled tile's mesh stays allocated after the tile object is destroyed. Separately, the continue/ad button slide-out animation keeps running after the player has already retried. Both should be fixed: memory should stay stable, and stale animations should stop.

When a tile set is recycled, GameScene sends its child elements off-screen into tileQueue and then calls Destroy on tileSetFirstElement. Reading MeshFilter.mesh in Unity creates a per-instance copy of the mesh, and destroying the GameObject does not free that copy, so every destroyed tile set leaves a mesh behind. I'll destroy the MeshFilter's mesh first, guarded by a null check because not every first element probably carries a MeshFilter. Calling .mesh there can itself make a copy if one doesn't exist yet; sharedMesh would avoid that but could destroy a shared asset, so .mesh is the safer pick. A test should check that the count of live Mesh objects stays flat over many recycles.

The coroutine that slides continueCoinButton, menuButton and the ad element loops while newY > 0, decreasing by 0.025f each step, and it ignores later retries. I'll also stop the loop once the captured _tryCount no longer equals the current tryCount, so an old run can't keep moving the UI after a new attempt starts.